When a library wall spawns a space decoration, the variant argument passed is the menu-goal constant GOAL_MENU, which only coincidentally holds a usable value. The library decoration variant should be chosen explicitly, so that library walls keep getting library decorations if either constant changes.

In LevelObj, the library-wall case launches a WallLibrary and bumps DecorationTileSpace.makeDecorCount. Once the count reaches makeDecorChance, it resets the counter and calls DecorationTileSpace.LaunchObj with the wall's position and GOAL_MENU. The comment even admits GOAL_MENU stands in for a literal number. Its value probably lines up with the first library decoration animation today. That only works by accident, since GOAL_MENU is a goal-state constant with no relation to decoration variants, and any renumbering would quietly change what library walls spawn.

The fix is to pass the decoration's own constant, DecorationTileSpace.ANIMS_RANDOM_LIBRARY1, and update the comment to match. I still need to check that this constant exists and equals the current GOAL_MENU value, so behaviour stays identical. I'm not adding a separate library counter, because library walls deliberately share the space decoration counter. A test should confirm that a library wall reaching the chance threshold launches a decoration with the library variant and resets the counter.